A child's minimum and maximum unit size are not respected when its size on one side is worked out for layout. The size it takes and the size it counts for while its parent is measured both come straight from its resize policy. A child with a unit minimum or maximum can therefore be sized, or counted in its parent's extent, beyond its limits. This is most visible for children that fill, which count as zero even when they have a minimum. Both sizes, on either side, should stay within the view's unit limits.

Today ChildExtent picks a size from the child's resize policy. That is its own size for Fixed, Reserved or UseNaturalSize, the inner size for FillToParent or Shared, and its children's extent for FitToChildren. ChildFitSize does the same while a parent is measured, with filling children counting as 0. Neither applies the child's MinimumUnitSize or MaximumUnitSize. The only clamp is ClampWidth, which handles width alone and is separate from these two functions. So a parent measuring its children can undercount a filling child that has a minimum, or overcount one that has a maximum. The layout code that sums or takes the max of ChildFitSize, such as the Frame case, then gets the wrong extent.

I'll split each function in two. The policy logic moves unchanged into PolicyExtent and PolicyFitSize. The internal entry points then clamp that result through a new ClampSide helper. For width, ClampSide reuses ClampWidth. For height, it calls Clamp with the Height fields of the unit limits. Clamping once at the outer layer covers every policy branch and avoids scattering clamps through each case. It also keeps one rule for both measuring and arranging. Views that aren't FluxView pass through untouched, since the limits live there. A null limit falls back to 0, and I expect Clamp treats 0 as "no limit". That needs a check, because a 0 maximum must not squash sizes to zero. A filling child with no minimum should still count as 0.

The tests should cover several cases. A FillToParent child with a unit minimum should make a Frame or linear parent measure at least that minimum plus padding. A Fixed child larger than its unit maximum should be arranged at the maximum, on both width and height. A child with no limits should keep its current sizes. Callers that already call ClampWidth on these results would now clamp twice. That is harmless, but it is worth a look.